When the audio device fails mid-playback, such as when headphones are unplugged, playback jumps the position to the end of the track. That loses the user's place. Playback should instead stop where it was heard and report why it stopped.

Today the stop handler in Transport treats every PlaybackStopped event as the audio running out. It halts, records "Audio playback stopped: ..." when there is an exception, and then always sets Engine.Position to Engine.Length. So a device error throws away the playhead. I plan to capture PlayheadSeconds() before Halt() and convert it to samples at 44100. The engine goes to that heard position only when e.Exception is set. A normal end of audio still goes to the end. While I'm in this code I'll also dispose a WasapiOut that threw partway through start, so it doesn't leak.

Tests for both the song model and the stem mixer need a way to make the device fail. I'm adding a test helper that reaches the private _transport field and then the Transport's _output field through reflection, and calls Fail with an IOException on the WasapiOut. The tests should check that playback stops, that the position lands within a range near where it was heard rather than at the end, and that the exact error message appears.